The shared framework that the SameFilesW window builds on has moved its types (application config, command-line app, localizer and the filename text box control) from the `LR` namespace to `DALDELIO`. This form still refers to them by the old prefix, so the project no longer compiles against the renamed library. The form needs to point at the new namespace so the tool builds and behaves exactly as before: same constructors, same localized messages, same filename fields. No user-visible behaviour should change; this is purely about keeping the tool building against the current framework.

Right now `AppForm` names every framework type through the `LR` root. The two filename fields are declared and constructed as `LR.Windows.Forms.FilenameTextBox`. The two-argument constructor takes `LR.App.AppConfig` and `LR.App.CmdLineApp`, and the parameterless one casts `null` to those types. The comparison handler gets its title and message strings from `LR.Shared.Localizer.GetString`. Since the library now exposes these types under `DALDELIO`, each of these references fails to resolve, and the designer-managed `InitializeComponent` fails along with them.

I'm going to fully qualify the new names in the same way the file already does, not add a `using DALDELIO...` directive and shorten the names. The designer writes fully qualified type names into `InitializeComponent` and the field declarations, and it would probably write them back in that form on the next regeneration anyway. Keeping the same style makes this a simple prefix swap that is easy to review and won't conflict with the designer. An alias such as `using LR = DALDELIO;` would compile with fewer edits, but it would keep the old name around and confuse anyone reading the code later.

The casts in the default constructor need care. `(DALDELIO.App.AppConfig)null` and `(DALDELIO.App.CmdLineApp)null` are there to choose the two-argument overload unambiguously, so both must move to the new types and not be dropped. The base class is presumably also a framework form that now lives under `DALDELIO`. Its declaration sits outside these hunks, so I still need to check that the class header, the `base(config, app)` call and any `.resx` or designer references to the old namespace are updated too. The localization keys begin with `Shell.NET.SameFilesW.AppForm` and belong to this app's own namespace, not the framework's, so they stay exactly as they are. The sibling projects that link against the same framework will need the same rename, and the project references probably need to point at the renamed assembly.

The main check is that the project compiles and the designer still opens the form. After that, a smoke run: launch the tool with two files, confirm the message box shows the localized title and text, and confirm the filename text boxes still work as before.